Tidy up a few small code-style blemishes in the barcode split plugin without changing behaviour: an IntPtr initialised through a cast of zero, a stray doubled semicolon after a return, and redundant int casts on registry default values. The aim is cleaner, more readable code.

The startup code sets parentHWnd with (IntPtr)0, which works but reads oddly next to the idiomatic IntPtr.Zero, and both produce the same null handle. In the existence-check branch there is "return true; ;", an empty statement left after the return that does nothing but can trip analyzers about unreachable code. In the registry-reading block, rk.GetValue is given (int)0 as the default for allow-select-profile and zip-outfiles. The literal 0 is already an int, so the cast is noise, and the boxed default is still an Int32 either way.

None of these touch logic. The (int) unboxing of GetValue's result stays as it is, so a non-DWORD value or a missing key still throws into the empty catch, as the comment describes, and the flags keep the same meaning. Because the behaviour is unchanged, a build and a quick check that both flags still read from the registry as before is enough. No other code needs updating.